In the teahouse scene, dragging the sky does not change the time of day the way it should: the hour follows the sky's angle only when nobody is holding it, and the day-night cycle is not kept in step with the hour. The teapot also pours without filling the cup. Holding the sky should move the hour, the hour should stay put after release, and pouring should visibly fill the cup.

In `ControllerTeahouse`, the per-frame code copies `vettoreAngoloOrologio` onto `triggerCielo` and then turns a change of angle into a change of hour, but only under `!isSpostandoOra`. That is backwards: while the finger holds the sky the angle is ignored, and once it lets go the angle drives the hour again. I am flipping the condition so the angle moves the hour only while held, and otherwise the hour keeps its own value. The press handler builds a new angle from the touch's screen x, but it does not touch `triggerCielo`. So the sky also has to take that angle right away, before the first angle comparison. The hour must also reach the day-night script. That method probably runs every frame, so I am calling `Applica()` at its end. This is simpler than pushing the hour from every place that sets it.

For the teapot, while the stream runs I add `velocitaRiempimentoTazza * Time.deltaTime` to `riempimentoTazza`, clamp it to 0..1, and set the liquid's local y from `GetAltezzaLiquidoTazza()`. The guard is `flussoFermato`; its name reads oddly for "running", so I must check what it means at that point. In `Mochi`, `Mangia` must hide the renderer, and `Attiva` must stop queuing `Attiva2`. A test should hold the tilted sky, then check that the hour dropped, matches the cycle, and stays the same after release. It should also check the fill after one second of pouring and the liquid height, and that an eaten mochi hides and comes back.